The attribute schema classes in Sdk.Ebx are hard to read and review. Every class and field attribute carries a `global::` qualifier, and every curve reference is typed as `Sdk.PointerRef` even though the classes already sit inside `Sdk.Ebx`. I want these schema files written with plain, unqualified names so the layout metadata (offsets, type codes, field indices, hashes) stands out. The change must be purely cosmetic. Every attribute value and every property and field type has to stay exactly what it is now, because altering that metadata breaks reading of existing data files.

In `AttribSchema_gp_kickerror_balltoucheffectskillmoves`, the class is decorated with `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute`. Each property carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The two curve properties, `ERROR_SkillMove_Attribute_Range_Remap` and `ERROR_SkillMove_Attribute_Random_Range`, and their backing fields are typed `Sdk.PointerRef`. None of these qualifiers adds information for a reader. They push the meaningful parts, the offsets like 40u, 48u and 56u and the type codes 49, 68 and 16691, further to the right. The same noise appears across the sibling schemas: passprecision, physics_ragdoll and cpuai_shotdecision.

The plan is to drop `global::` from the attribute names and `Sdk.` from `PointerRef`. I will do it consistently across the schema files rather than in this class alone, so the set keeps one style. Because the classes are declared in `namespace Sdk.Ebx`, a bare `PointerRef` is looked up first in `Sdk.Ebx`, then in `Sdk`, then globally. It should bind to `Sdk.PointerRef`, which means the property types, and therefore the reflected member signatures, do not change. The attribute names should still reach the global types through the same outward search.

That outward search is also the main risk, and it still needs a look before I commit to it. If `Sdk.Ebx` or `Sdk` declares its own `HashAttribute`, `GuidAttribute`, `FieldIndexAttribute` or `PointerRef`, the unqualified name would quietly bind to that type instead. A silent rebinding is exactly the kind of metadata change the class comment warns about. Attribute names have one more wrinkle: the compiler also tries a name with an extra `Attribute` suffix, so a `HashAttributeAttribute` somewhere in scope would make the use ambiguous. That at least fails at compile time rather than silently. A `using` alias in these files could shadow a name in the same way.

I am deliberately leaving the rest alone. `System.Collections.Generic.List<float>` stays spelled out, and so does the `(System.Type)null` argument. `typeof(FloatCurve)` is already unqualified here. The ragdoll schema keeps `typeof(global::FloatCurve)` and `(global::System.Type)null` inside its attribute arguments, so I am not chasing every `global::` in every file. Every numeric argument stays byte-for-byte identical: offsets, type codes, array flags, element codes, field indices and hash values. So do the GUID strings and the "TormetroGPAttribulatorShared" name. The declaration order of properties and backing fields, and the initializers that make the float lists start empty, stay as they are too.

I considered adding a `using` directive or an alias to pin the names down explicitly. That would add lines to every file and give me a second thing to keep consistent, which works against the point of the change. Relying on enclosing-namespace lookup is simpler, provided the name-collision check comes back clean.

A test should assert, through reflection, that each schema type still exposes the same attribute set with the same constructor arguments. It should check the `EbxClassMetaAttribute` sizes, the `EbxFieldMetaAttribute` offsets and codes, the `FieldIndexAttribute` values and the hashes, and confirm that attribute types resolve to the global types. It should also confirm that the curve properties are typed `Sdk.PointerRef`, that the list in passprecision is `List<Sdk.PointerRef>`, and that the float lists are `List<float>`. On top of that, a round trip that reads an existing data file and writes it back unchanged would show the layout is intact.